The dollar bonus mini-game script has a few names that hurt readability. The constant for the default countdown length is misspelled ("defaul" instead of "default"). The local that holds the label's faded alpha is called `Targetcolor`, which breaks the lowerCamelCase convention used for locals. It is also misleading, because it holds an alpha value and not a colour. Please clean up these names so the script reads correctly and is easier to search and maintain. The behaviour of the mini-game must stay exactly the same: no changes to timing, fading or payouts.

Right now the class declares a private const float `defaulMaxCountdown` set to 1.5f. It uses that constant to initialise the `maxCountdown` field and again to reset `maxCountdown` after the payout, where `Life.Player.ChangeMoney` is called, `totalDollars` is cleared and `multiplier` is reset to 1. In the update logic, two separate branches each declare a local `Targetcolor`. One fades the label out while the game is idle. The other lerps the alpha toward `0.8f * (countdown/maxCountdown)` while the countdown is still running. In both branches the value is only ever passed as the fourth argument to `new Color(...)`, which is the alpha channel.

Nothing is functionally broken. The problem is only naming. The typo makes the constant hard to find by searching for "default". `Targetcolor` suggests a Color value but actually holds a float alpha, and its capital T reads like a type or property. I'll rename the constant to `defaultMaxCountdown` and the local to `targetAlpha`, which says what the value is.

I considered going further, for example turning the constant into a serialized field so designers could tune it. That would change the class's inspector surface and its behaviour, so it is out of scope for a rename. The constant is private, so renaming it cannot break code outside this class. Both `Targetcolor` declarations sit in separate branches, so I'll rename each one consistently within its own scope. I'll keep the 1.5f value, the lerp factors and the colour arithmetic exactly as they are. The odd integer-looking `multiplier / 3` colour math is a separate concern that I won't touch here.

All references need updating together: the field initialiser, the reset after payout, and both alpha uses. A build will catch any I miss. No behaviour test is really needed. If one exists, it should confirm that after a payout `maxCountdown` goes back to 1.5f and that the label's alpha still fades toward zero once the countdown ends. I should also probably search other scripts for string references to the old names, though for a private const and locals that is unlikely to matter.